Business exceptions across the solution are thrown with exception-type values that do not match one common set. This file uses categories such as Normal and ExceptionII, other modules use their own names, and code that inspects the type cannot treat them consistently. The project now shares one set of exception types, so every throw here should use it. The failures in this file (missing server name, missing sync user or password parameter, no subscription data, REPLMERG.EXE path not found) should all report the general error category with their messages unchanged, and the file must build against the shared set.

Right now this class throws BusinessException with ExceptionType.Normal when Context.GetServerName() comes back blank, when the subscription query returns no rows, and when ReplMergPath is null. It uses Commons.Exceptions.ExceptionType.ExceptionII when the USUARIO_SINCRONIZACION or PASSWORD_SINCRONIZACION parameter is null or whitespace. None of these names is in the shared ExceptionType enum, which has ERROR, CONFIGURACION, WARNING, VALIDATION and a few others. So these throws no longer compile, and whatever separated Normal from ExceptionII is unclear from how they are used here.

I am mapping all five throws to ExceptionType.ERROR. This matches how the fiscal printing and server code are being converted: their old Error, FiscalError and LogicException values also become ERROR. The branch code maps the same missing sync parameters to CONFIGURACION, so that value would also fit the two parameter checks here. But the old ExceptionII gives no sign that it meant configuration, so I am keeping those checks in the general category and leaving any finer split for later. The messages, the conditions, and the returned ReplMergPath stay exactly as they are. Only the type argument changes. The BusinessException constructor defaults to ERROR, so I could leave the argument out, but passing it explicitly keeps each call's intent visible.

Other files that still use the old names have to be converted the same way. Any catch blocks or UI code that switch on Normal or ExceptionII probably need a look too, since those branches no longer exist. A test should force each failure (blank server name, missing or blank sync user, missing or blank sync password, an empty subscription table, a null ReplMergPath) and check that the thrown BusinessException has ExceptionType ERROR and the original Spanish message text.